In the status-reading routine, the running total of reply bytes has a name that differs from the per-reply length `RecvDataLength` only by its prefix. This makes the copy offset and the length passed to `AnalizeData` easy to misread. Give the total a clearer name that pairs with `MaxDataSize` and `DataBuff`, without changing any behaviour.

The method checks the printer ID reply against `ModelID`. It then sends each command in `GetStatusCmd310` and reads the reply. Any non-empty reply is copied into `DataBuff` at the current running offset, and the offset grows by `RecvDataLength`. At the end the buffer and the total go to `AnalizeData`. Two different quantities sit side by side in the same lines: `RecvDataLength` is the length of one reply, and `DataLength` is the total gathered so far. Their names are nearly identical, so a reader or editor can easily swap them in the `Array.Copy` call. That mistake would quietly corrupt the layout that `AnalizeData` depends on.

I rename the accumulator to `DataSize`. It then reads as the filled part of `DataBuff`, measured against `MaxDataSize`. I leave `RecvDataLength` as it is, because it is filled through an out parameter of `Comm.Read` and describes one reply. The variable is local, so its declaration, its reset to zero, the copy offset, the increment and the `AnalizeData` argument are every place that changes. The existing comment about replies being appended in command order still holds. Nothing here should change behaviour, so existing status-query tests should pass unchanged. A useful test passes replies of varying lengths, including an empty one, and checks that `AnalizeData` receives the same buffer and total as before.